The view models, and one helper, test for success by comparing StatusCode against a bare 200, and the Facebook login path sets 200 the same way. This magic number is repeated everywhere. I want one shared, named success value used in all these places, so the meaning is clear and defined once.

Today this view model sets base.StatusCode to 200 when a Facebook login completes. It also checks for 200 after GetFullSizePhotoAsync and after DeletePhotoAsync. The other view models do the same: profile saves, photo posts, registration, password reset and user loading all branch on a literal 200. That status comes from the deserialized model body, so it is the app's own success code, not the HTTP response. For that reason I prefer a shared constant over HttpStatusCode.OK, which would also need casts at every comparison. I'll use StaticValues.Success. The helper refers to it as VellaVex.StaticValues.Success, probably because that file lacks a using for the namespace.

The constant has to equal 200 and be an int constant. Then lifted comparisons like photoModel?.StatusCode == Success and the != check that drives _photoPicked keep their meaning. Every literal 200 in these files must switch over, or the two kinds drift. A test should confirm that a 200 response still counts as success and anything else does not, and that a completed Facebook login sets the success value.